In this text box control, the Text property returns a formatted version of the input, controlled by IsWrap. The box shows that formatted text on postback and compares it with the raw post data, so content changes on each round trip and change events fire wrongly. The box should show and compare the raw input, while page code reading Text still gets the formatted value. IsWrap's design-time default should also be the boolean false.

The Text getter always returns format(base.Text). The base TextBox also reads Text when it renders the value attribute and when LoadPostData compares the posted value with the current one. So the box displays formatted output, and the next post is formatted again on top of that. The comparison is against formatted text, so a change is reported even when the user edited nothing. Separately, the DefaultValue attribute on IsWrap is the string "false" on a bool property, which the designer probably does not treat as matching the default.

I don't want to change what callers get from Text. I also don't want to copy TextBox's rendering or post-data logic. Instead I keep a private flag that makes the getter return base.Text. I set it around base.Render and base.LoadPostData in overrides, then clear it afterwards. A try/finally is not needed, because an exception there ends the request anyway. A test should post unchanged text and check two things: no change is reported, and the rendered value equals the raw input. It should also check that Text still returns the formatted value.